Tidy up a few small spots in the results graph code. Some single-use temporary variables only restate the expression next to them, and `PeData.NullDataValue` is set to `double.MinValue` twice in a row. Behaviour has to stay exactly the same. The point is to make the code easier to read and to remove the confusion the duplicate line causes.

In the subset colour branch, `fadeTo` just copies `FadePercentage` and is then passed to `Color.FromArgb`. In the error calculation loop, `b` holds `a * a` only so it can be added to `sum`. In the graph setup, `PeData.NullDataValue = double.MinValue` is assigned twice back to back. The second assignment does nothing, but a reader may wonder whether a different property was meant. Since both assignments use the same value, dropping one cannot change the result. The comment above it explains that `double.MinValue` marks gaps, and `NullDataGaps` stays as it is. I inline the temporaries directly rather than renaming them or pulling out helpers, because each one is used exactly once and its name adds nothing.

The date-building loop elsewhere that converts each `item` through `ToOADate` gets the same inlining treatment. The return expression `Math.Round(1 / measuredMean * Math.Sqrt(sum / (count - 1)) * 100, 2)` is left untouched, and so is the loop bound. Any existing test of this calculation should give identical output before and after. Rendering with missing samples should still show gaps, and faded subsets should still use the `FadePercentage` alpha.